When an originator is added and selected from the originator context menu, it does not end up checked as the selected item. The step that clears the old check marks and then checks the new entry fails. The newly added originator should be the single checked menu item, matching the stored rOriginator.

Right now the code walks the enumerator from homeForm.conMnuOrigi.MenuItems to the end, unchecking each MenuItem. It then reads ie.Current to find the item just added. That relies on Current still pointing at the last element after MoveNext has returned false. Standard .NET enumerators do not promise that. Past the end, Current is undefined and typically throws InvalidOperationException. So the new item never gets checked, or the handler fails before homeForm.rOriginator and origiNameSel are set.

The unchecking loop can stay as it is. Afterwards I take the item directly from the collection at index Count - 1, since the comment says the new item is the last one. Count can't be zero here because an item was just added, but I should confirm the add really appends at the end and doesn't insert elsewhere. A test should add an originator and then check two things: only the last menu item is checked, and rOriginator equals the record's UniqueID.